The TypedValue union in the chart code is incomplete. The existing PFValue factory builds a case type that is not defined, there is no way to hold a plain number as a TypedValue, and the union lacks its tag, case tests and structural equality, ordering and hashing. So the code cannot be built, and values cannot be compared, sorted or used as keys. I want TypedValue to carry four cases: a chart datum, a tick datum, a PF value (timestamp, from, to) and a double. Callers should be able to create the double case with NewDoubleValue and test cases by tag. Equality, ordering and hashing should behave like an F# union.

Right now TypedValue has a factory that returns new BaseTypes.TypedValue.PFValue from a timestamp and two doubles. Nothing defines that nested class, the other case classes, the Tag property or the comparison and equality members. The union can't stand on its own. Its sibling types have the same kind of gap. RendererPriority lacks its PostAll case and Tags. LayoutBase lacks its fields and ordering. So I'm filling these in consistently, in the shape F# gives a union.

I'll define four nested case classes, each calling the base constructor with its tag: ChDatumValue 0, TickDatumValue 1, PFValue 2, DoubleValue 3. Each keeps its payload in readonly fields. That constructor is presumably where _tag gets set, so I need to confirm it exists with that signature. I'm adding NewDoubleValue next to the existing PF factory, plus Tag, IsPFValue and IsDoubleValue. I still need to check whether case tests for the first two cases already exist elsewhere. PFValue's fields are timestamp, _fromV and toValue. The underscore on _fromV is out of step with the others, and I'm not sure why it's named that way, but the name has to stay, because whatever reads the field probably uses it.

For the comparison and hashing logic, I'm not writing per-case code inline. I'm delegating to the module helpers in BaseTypes: CompareTypedValues, CompareTypedValuesWithObject, TypedValueHashCode, TypedValueEquals and TypedValueEqualsWith. The alternative is comparing tags directly in each member, the way RendererPriority does it. That works for a payload-free union but would duplicate the payload comparison here. The typed Equals first checks for null and a matching _tag, then defers to the helper. The object overloads use "as" and return false for non-TypedValue arguments. CompareTo(object) and the IComparer overload cast directly, so a foreign type throws rather than comparing. That's acceptable for IComparable. GetHashCode and Equals are sealed overrides, and hashing goes through GenericEqualityComparer so that equal values hash equally.

Tests should pin down several things. Each factory should yield the right Tag and Is flags. Values of different cases should never be equal. Two DoubleValues built from the same number should be equal and hash the same. Ordering across cases should follow the tag, and within PFValue it should follow the fields. How NaN is handled in DoubleValue equality versus comparison depends on the helpers and still needs a look.